Each test class in the test project carries its own private copies of the same helpers: spawning a prefab, finding clones by name, starting a new run with the player, and asserting a position. The copies have already drifted, for example in default coordinates and tolerances. The test classes should share one set of helpers so that a fix made once applies to every test.

In EnemyAiTests there are private Spawn, All, NewRunWithPlayer and Near helpers. They are near-identical to those in EnemyKindTests, CompanionTests and Boss3Tests, which differ only in small ways. Boss3Tests puts the player at y = -6 by default and also spawns the A* grid. Its Near uses a 0.1 tolerance where the others use 1. The Host test class already owns Reset, so it is the natural home. I move the helpers there as public statics and pull them into each class with a static using. I prefer that to a base class, which would force an inheritance shape on otherwise independent test classes. Boss3Tests' extra setup becomes a pathfinding flag on NewRunWithPlayer, off by default, so EnemyAiTests keeps today's behaviour.

In this file, only Kill stays local, because it uses DamageTypeHurt rather than the shared Hurt. The Brivenex.AC.Manager using was only there for SceneManager, so it goes. I still need to check that the Linq and Object references left in the file compile. Classes with differing local versions, such as CompanionTests' Find or Boss3Tests' Near, keep their own copies, and those take precedence over the static import. The existing EnemyAi facts should pass unchanged.